Local variables that hold services looked up through Services.GetService carry numbered names like service2 and service3. These names say nothing about what they hold and make the tutorial-key code in PlanetCuriosityItem hard to follow. Rename them after the service type they hold, with no change in behaviour.

In PlanetCuriosityItem, the tutorial-key logic fetches ITutorialManagementService in two branches. When the item is enabled and has no key yet, it builds a key from the client's name and calls AddKey. When it is disabled or unbound and a key exists, it calls RemoveKey and clears the field. The locals are named service2 and service3. The numbers suggest they tie to some other service variable, probably the earlier service in the method, but they don't. So the reader has to check the type to know what each one is. I'll name both tutorialManagementService. They sit in separate if/else blocks, so reusing the same name causes no scope clash.

This is a pure rename. The GetService calls, AssertNotNull checks, key format and control flow all stay as they are. A wider refactor, such as hoisting one lookup above the branches, would change when the service is fetched and is out of scope. The same naming applies to other files using this pattern. There is no new behaviour to test, so existing tests only need to pass.